After a second launch in tests, the base class's game field still points at the first launch's GameManager. Each test therefore re-launches its own way and handles exceptions and the new game object differently. Tests need one shared way to relaunch on the same save. It should leave later helpers acting on the new game and fail if loading throws.

Today Play loads the game once in its constructor into a readonly game field. Tests that simulate a second launch call SceneLoader.Load again themselves. In the reward test, the FBI flow keeps the result in a local relaunched variable and drives clicks through Program.Run with explicit Assert.Null and Assert.Empty checks. A later reload there just discards the result. JobsTests discards one reload's result and keeps the other in a local game variable. MissionTests has its own private static Relaunch that loads and asserts no Engine.Exceptions but never updates game. So the base helpers like Click and Shown probably still aim at the stale instance, which is why the reward test had to bypass them.

I'll make game non-readonly and move Relaunch into Play as a protected method. It reassigns game and asserts Engine.Exceptions is empty. Then the reward test can use plain Click after a relaunch. The MissionTests copy and the ad-hoc loads in JobsTests go away. Tests should still show the FBI popup and scenes correctly across both relaunches.